The Module1 service accessors have opaque names (baet, badu, badw, baea), so calls to the CAD event dispatcher, main window, DBs event dispatcher and system statics are hard to read and review. Callers, including tests, should use accessor names that say what each one returns.

Today every caller reaches the shared services through Module1 accessors whose names give no hint of what they return. baet() yields the object carrying VisualizeEle, OnVisualizeEle and OnSomeKeyPress. badu() yields the main window with MainPicTextBox, NPtViewToUse, AddToContainer and IpPhaseCode. badw() carries DBsObjChanged and OnDscObjChanged. baea() carries SignalNoAction. I'm renaming them to GetCadEvntDispatcher, GetMainWnd, GetDBsEvntDispatcher and GetSysStatic. I'm doing a straight rename rather than keeping the old names as forwarding aliases, because two names for the same thing would leave the opaque ones in use.

Every call site has to move together or the build breaks. That covers subscribe and unsubscribe pairs, the raise helpers, the cast of GetMainWnd() to GSysMainWindow, and the tests. The handler pairs must still hit the same dispatcher so the unsubscriptions keep working. Behaviour should not change. The existing test must still show that a VisualizeEle sent with the page's own PageId does not set ActiveLine to 1, while one sent with PageId 0 sets ActiveLine to 2.